The HTTP helper in the printtransfer.http namespace has misspelled names that people who read it or call it trip over. The error codes in ResultCode are spelled NET_WORK_ERROR and SEVICE_ERROR. The success callbacks on Get, Post and the token-refresh path are named onSuccsus and onRefreshSuccsus. The names should be spelled correctly: NETWORK_ERROR, SERVICE_ERROR and onSuccess. Behaviour must not change. The numeric codes, messages and request flow stay exactly as they are. Correct names make the API easier to search, read and use from new code.

ResultCode defines two negative error codes that doRequest reports through onError. The name NET_WORK_ERROR (value -1) is used when a WebException or any other exception is caught, with the message "客户端网络异常". The name SEVICE_ERROR (value -2) is used when the response is null, when the status code is not acceptable, or when the server result cannot be used. The public Get and Post methods, and the private doRequest, take a success callback named onSuccsus. The private goRefreshToken takes onRefreshSuccsus. All of these are spelling mistakes. Nothing about them is wrong in how the code behaves, but they hurt readability. Anyone searching for "SERVICE_ERROR" or "onSuccess" finds nothing.

My plan is a straight rename. The constants become NETWORK_ERROR and SERVICE_ERROR, and their values -1 and -2 stay unchanged. The parameters become onSuccess and onRefreshSuccess. I considered keeping the old constant names as obsolete aliases so outside callers keep compiling. ResultCode is a plain class with public const ints, so aliases would be easy to add. This looks like an application, not a published library, though. It is cleaner to rename the constants and then fix whatever else in the solution refers to them. The values are compiled into callers anyway, so behaviour at runtime cannot change.

Renaming parameters is close to free. Positional callers are not affected. The only risk is a caller that uses named arguments, such as onSuccsus: on Get or Post. I still need to search the project for that. The constants carry the real exposure. Any other class that compares an error code against ResultCode.NET_WORK_ERROR or ResultCode.SEVICE_ERROR will stop compiling until it is updated. A full-solution search for both old names is required. The compiler will catch any I miss, which makes the change low risk.

Inside doRequest there are several spots to update together. The success branch invokes the callback with r.data. In the CODE_INVALID_TOKEN branch, the method calls goRefreshToken, and on refresh success it calls itself again with originalUrl and the same callbacks. That recursive call must pass the renamed onSuccess through, or the method would not compile. The same applies inside goRefreshToken, where the success lambda stores the new access and refresh tokens and then invokes onRefreshSuccess if it is not null.

While I am fixing spelling, the floating-ball form has similar mistakes worth fixing at the same time. HindeAllForm becomes HideAllForm, together with its call in FloatingBallForm_Activated, and the local variable ponit in the mouse-move handler becomes point. Both are private, so nothing outside that form is affected. I will leave the Chinese comments and messages untouched, including "数返回失败", because changing text shown to users is outside this cleanup.

There is no behaviour to test beyond "it still works." A useful check would confirm that ResultCode.NETWORK_ERROR is still -1 and SERVICE_ERROR is still -2. It should also confirm that a failed request still calls onError with those codes and the same messages, and that a token refresh followed by a retry still delivers data to onSuccess. The most important check is a clean build of the whole solution. It will catch any remaining reference to the old names.